When a T-butt joint splits a bottom plate, the split offset is computed from the top plate height. Bottom plates with a different height from the top plate therefore end up split at the wrong offset. The offset should match the plate actually being split.

The method that builds the SegmentSplitInfo for the T-butt profile plane always sets SplitOffset from PlateFrameExtensionUtils.GetTop_Plate_h(this.Frame), whatever the plate. The method already has an isTop flag in scope, so it probably runs for both top and bottom plates. Bottom plates still pick up the top plate's height, and the split comes out wrong whenever the two heights differ.

The smallest fix is to branch on isTop and use GetBottom_Plate_h(this.Frame) for the bottom case, reusing the existing utility rather than adding a helper or passing the height in from callers. I still need to check that GetBottom_Plate_h exists with the same signature and the same units as the top getter. The other settings, TJoinnerUID and PlateRowNumber, stay as they are. A test should build a frame with different top and bottom plate heights. It should assert that a bottom split gets the bottom height and a top split still gets the top height.